The existence checks that use the unqualified `File.Exists` (the paint-editor dialog, the data file check and the table file check) need to keep resolving to the standard file-system check. They should behave exactly as they do today. That covers the mspaint path fallback, quoting an existing image path, and reporting whether the data and table files exist.

The dialog calls `File.Exists` in three places. It checks the System32 mspaint path first. If that file is missing, it tries the per-user WindowsApps alias. It also checks the background worker's argument and quotes it only when the file exists. All of these rely on a `using System.IO` to resolve `File`. My guess is that another `File` is now visible in the `TELRIVIA.MLV5.Common` namespaces and shadows or conflicts with it. That needs a look before I settle on a fix. `Path.Combine` next to these calls has no such clash, so I leave it as it is.

I could rename the other `File` or add a using alias. Writing `System.IO.File.Exists` at each call site is more local, though, and it doesn't depend on what else is in scope. The same edit is needed in the `Common.App.Data` `IsFileExists` method and the `Common.Table.Data` `stableFileName` check, and probably in any other bare `File.` use.

Behaviour must not change. A null or missing `arg` still returns false and stays unquoted. A test should confirm that the project builds, that the WindowsApps fallback is used only when the System32 copy is absent, and that an existing path is wrapped in quotes.